In the Transmitter's packet-forwarding loop, the counter for packets handed out to receivers is named as if it were a position in the packet array. It is really a running count of packets used up. The name should say that, so the remaining-packet limit reads correctly.

The method gets the packets sitting at this element and copies them into packetsLeft. It then walks _outgoing. For each receiver that still needs information, it computes toTake and caps amount at packets.Length minus the counter. Each packet placed into newPackets and removed from packetsLeft bumps the counter by one. So the variable means "how many packets have been consumed so far", and the subtraction gives "how many remain". Calling it packetIndex suggests it points at a slot in packets, which makes the cap look like index arithmetic and invites someone to start indexing with it.

I am only renaming it to packetsUsed, at its declaration, in the cap, and at the increment. Behaviour stays identical. Before renaming I still need to check the lines that pick newPacket, to confirm nothing there reads the counter as an index. No test needs to change, since no logic changes.